While free spins are running, the footer's spin button can become enabled between spins, even though the free spins continue by themselves. A press at that moment can take a bet during free spins, and the coins shown then stop matching the server's balance. The button is already held disabled while free spins start (Scatter) and end (EndOfFreeSpins). It should also stay disabled for the whole time the free spins run, until the game is idle again. This should hold for every slot, so individual games such as 348 no longer need their own workaround.

Right now the footer component sets `_footer.TakesNoSpin` to a check of whether the active state is "Scatter" or "EndOfFreeSpins". It hooks `HoldIdleSpin` to the entering of those two states and `ReleaseIdleSpin` to Idle. Nothing covers BeginFreeSpins or FreeSpin. Between free spins, the active state is some other running state, so `TakesNoSpin` returns false and the button can be enabled. Slot 348 works around this by overriding the reels' Stop handler to set `SkipIdle` when the spin isn't regular. That fix lives in one game, and the general footer should cover every game the same way.

I don't want to keep extending the list of active-state checks. During free spins the machine passes through states whose names vary per game; for 348 that is StickWalkingIcons and MakeRequest. What I can rely on is an interval: free spins begin when BeginFreeSpins or FreeSpin is entered, and they end when Idle is entered. So I'll keep a private `_inFreeSpins` flag. It is set in a handler that also calls `_footer.HoldIdleSpin`, and it is cleared in a local Idle handler that then calls `_footer.ReleaseIdleSpin`. `TakesNoSpin` ORs the flag with the existing state checks. Unsubscribe has to detach the new handlers and swap the Idle handler to the local one, otherwise the local Idle handler would be left attached. Entering FreeSpin repeatedly just re-sets the flag and re-holds, which is harmless. Once that is in place, 348's Stop override can go, and the footer's `TakesNoSpin` doc should say "start, run or end".

The test that follows the game from the scatter spin to idle, tapping and pressing whenever the button is enabled, should still show the server's last `balanceInCoins`. Its comment should say free spins run by themselves, including 348's path through StickWalkingIcons.